Inventory slots and dial inputs each go by two names: a slot is pushed as Use_Item0 but its sprite is looked up as Use_Item_01, and a dial is tapped as Input_Btn_01 while its sprite is checked on Input_Sprt_01. Every slot and dial should have one zero-based or button name, so tests and commands refer to the same object.

In this stage 6–10 file, the two St.09 tests check the first inventory slot through Obj("Use_Item_01") to see whether its UISprite is enabled. Other suites already send "Item_Frame Push Use_Item0" for that slot, so one slot has a one-based underscored name and a zero-based one. Once the slots carry only the zero-based name, probably set where the inventory frame builds them, the old lookup no longer resolves. Both St.09 assertions must use Use_Item0. The sibling suites need the same rename. Their Slot(n) helpers keep one-based arguments and map them to "Use_Item" + (n - 1), so callers don't change, and the St.18 counts map the same way.

Dials get the same treatment. Sprite and collider checks move from Input_Sprt_0N to the Input_Btn_0N that is actually tapped. St.04 uses its own St04_Input_01. The St.01 check that the solved dial's collider is off should become a behavioural test: after solving, a tap on Input_Btn_01 plays no st00_tenkey sound and leaves the sprite at Input_Btn_01_2.